The file-picker dialogs store their ".exe" match string in a field named RiftCatExeName. The string is just the generic ".exe" extension and is used to accept any executable path. The name wrongly suggests a RiftCat-specific file name. It should be renamed to read as what it is, with the same behaviour.

Here, and in the page class in MelbeTro.Pages, the handler opens a file dialog. If the chosen FileName contains RiftCatExeName, it calls TheApp.TheConfig.SetRiftCatPath, and in this dialog it then calls TheApp.TheMainPage.RunTheRiftCat. The field's value is only ".exe", so the name promises a specific executable that the check never looks for. The check is a plain Contains, so the extension can sit anywhere in the path, not only at the end. I am renaming the field to StrExeName in both classes so the two stay in step. I am not tightening the check to EndsWith or an exact file name, because that would change which selections are accepted, and this task is only about naming.

The field is private to each class, so the rename should only touch its declaration and its single use in each file. I should still search the project for any other reference to RiftCatExeName. The accepted paths must not change, and any existing test of path acceptance should pass unchanged.